The NavBar code has misleading names and needless temporaries. The method that raises ItemRowCreated is called DoMenuItemCreated, and there are misspellings like CreateVisCroupCollection and GetRigtImageControl. Clean these up so the code reads truthfully and stays maintainable, without changing any behaviour.

In this file, the item row builder finishes the row and then calls bar.DoMenuItemCreated with an ItemRowEventArgs. The handler it fires is stored under ItemRowCreatedEvent, so the "MenuItem" name says nothing true about what happens. Separately, IStateManager.SaveViewState stores the ViewState result in a local and then returns that local right away. I'm renaming the NavBar method to DoItemRowCreated so it matches the event it raises. It's internal, so only its callers inside the assembly need updating: this call site, plus any others a search turns up. The SaveViewState temporary collapses into a direct return.

Other files in the NavBar get the same treatment, fixing typos and giving vague locals clear names. Everything here is a pure refactor. The event still fires after the row is fully built, and saved view state is unchanged. No new test is needed beyond a build and a check that ItemRowCreated handlers still receive the finished row.